Typing a decimal such as "3.5" or a very long digit string into the question-id browse box and pressing browse throws an error instead of showing the "invalid id" warning. Any id that is not a whole number fitting an int should show the warning.

In OnQuestionBrowseoneOneStart, the input is checked against `^-?\d+\.?\d*$`. That pattern accepts an optional minus sign, digits, and an optional decimal part, so "3.5" and "3." both pass. The old doc comment admits that the int.Parse further down throws on such input. A digit string too long for an int also passes the regex and then overflows in that parse. Either way, the user gets an exception rather than the warning.

Tightening the regex to digits only would fix decimals, but no pattern sensibly rules out overflow. So I keep the regex and also require int.TryParse to succeed before setting MatchingLabel. Anything that fails then falls into the existing warning branch. The regex still blocks surrounding whitespace, which TryParse alone would accept, and negative ids remain as accepted as before. The doc comment needs rewording to match. A test should type "3.5", click browse, and assert that the warning TweenPosition is enabled. It should then confirm that a valid id like 5003 still opens the question.